The data-layer test fixture is a nested class called DataSet, a name that is easy to confuse with the ADO.NET type. The tests and the sample data they build are also full of bare numbers: 19 and 20 for system roles, 3 for the job-role pick list, 5 for a person's status. A reader has to know the database seed to follow them. I want the fixture renamed to something that reads as test data. I want these values written by name across the test suite, so the tests explain themselves and stay correct if an ID ever moves.

Today DataLayerTests takes an IClassFixture of its nested DataSet class. That class builds a database with TestDatabase.Create, logs in as admin, creates job roles, groups, categories and four people, and gives Ann and Tia system role 20. Two access tests assign role 19 to Tia: one expects TrainingRecordAccessDeniedException, and the other saves and then deletes the row. The job-role helper sets PickList_ID to 3. People are created with status 5, except Cid, who gets 6.

The name DataSet probably clashes in a reader's head, and possibly in the compiler, with System.Data.DataSet, since the test project works with DataRowView elsewhere. I rename the class to SampleData. That touches the class declaration, its constructor, the IClassFixture argument, the private field type and the test constructor's parameter. The field stays `d`, so no test body has to change. The numbers mean something only to someone who knows the seed data, so I switch to names for them: SystemAdministratorRoleID and TrainingRecordsAdministratorRoleID on PersonnelSystemRoles, JobRolePickListID on PickListValues, and the Personnel.Status enum's Active member, cast to int because the person helper takes an int. I need to confirm that each of these exists with the same value, 19, 20, 3 and 5, or add it where it belongs in the business layer. Hiding the numbers in private constants inside each test class is the other obvious choice. I reject it because every test file would then repeat its own copy, and the business layer is where the meaning of these IDs lives.

Cid's status of 6 I leave as it is for now. I haven't confirmed what it maps to in Personnel.Status, and the fixture comment only says Cid is no longer employed.

The same literals appear in other test files. The personnel form tests compare PickListValueID against 19 and 20 when they set IsMember, and they create a Welder role with PickList_ID 3. The pick-list tests call newValue(3, ...). All of these move to the named values so the suite uses one vocabulary. In the same pass I can tidy a few small things nearby. The Form.AcceptButton casts to Button are unnecessary, since IButtonControl already has PerformClick. Two variables are declared early only to be assigned later. The temp file names are tied to an issue number and should be named after the test class instead. A comment still refers to "the first commit's designer".

The rename and the literal swaps must not change behaviour. The test that matters is that every existing test still passes. In particular, Tia being denied the system administrator role must still throw. Removing the last system administrator through the form must still raise CannotRemoveLastSystemAdministratorException. The job-role tests must still find their values under the job-role pick list. If any constant were off by one, those assertions would fail, which is the check that the named values match the seed data.